When building the put-medicine request from the unput-detail grid fails with an exception, the pharmacy screen is left with the Confirm button disabled and the auto-refresh timer stopped. The user has to reopen the form. After a failure, the form should be usable and refreshing again.

The method walks the rows of m_dgvUnPutMedDetail from 0 to intDataGridViewRowCount - 2. For each row it fills an objPutMedicineDetailVo, reads fields such as row["lotnoInfo"], and adds it to objPutMedGroupVo.objPutMedicineDetailList. It is probably called after m_btnConfirm and AutoRefreshTimer have been disabled. That still needs a look in the code above the loop. If any row throws, for example from a bad cast or a missing column, the exception leaves the method and nothing turns them back on. The screen then stays stuck.

I'll wrap the whole loop in a try/catch that sets m_objViewer.m_btnConfirm.Enabled and m_objViewer.AutoRefreshTimer.Enabled back to true, then rethrows. The rethrow keeps the existing error reporting in the caller. I'm not using a finally block, because on the normal path the later insert logic probably decides when to re-enable these controls. I'm not swallowing the exception either, because a partial detail list must not go on to the insert. A test should force a row to throw and check that both the button and the timer end up enabled, and that the exception still reaches the caller.